The UI-building code in this file spells out the same sprite setup by hand over and over. It adds a sprite component to a background object, sets its sprite name, and sets its local scale to a width and height. This happens for the list, hunter details, pop-up, list line and options backgrounds. The repetition is noisy and easy to get slightly wrong. These backgrounds should be built through the project's shared sprite-creation helper, so setup stays consistent with other scenes. Every background must keep the same sprite name, size and, for list lines, top-left pivot.

Each background in these builders is set up the long way. For the main list, hunter details, pop-up and options window, the code calls `Child` to make the object, adds a `UISprite` through `AddComponent`, assigns `spriteName`, and then writes `transform.localScale` as a `Vector3` of width, height and 1. The list line does it a bit differently. It creates the sprite through `Child<UISprite>` and sets `spriteName`, `pivot` and `localScale` as separate statements. The sizes differ (260×720, 500×400, 400×300, 260×64, 400×460), but the shape of the code is identical every time.

`Scenes.USprite` already exists. It takes a GameObject, a sprite name, a width and a height, so it matches this pattern exactly. I'll switch each of these sites to it. Most calls keep the object in a local variable, because the code goes on to add a `BoxCollider`, `UIDragPanelContents`, `ListBack` and similar components to that same object. The options background gets no further components, so it only needs the call itself.

The list line needs the most care. Today it relies on `Child<UISprite>` to create the component. If I keep that and also call `USprite`, the object would probably end up with two sprites, so I'll create a plain object with `Child` and let `USprite` add the sprite. I'm relying on `USprite` returning the `UISprite` so I can set `pivot = UIWidget.Pivot.TopLeft` on the result in the same expression. I should confirm that return type. I should also confirm the order doesn't matter: pivot used to be set before the scale and will now be set after it, and I expect NGUI to accept either.

I still need to read `Scenes.USprite` closely. It has to add exactly one `UISprite`, set `spriteName`, and scale to (width, height, 1), the same as the inline code. If it also assigns an atlas, a depth or other defaults, those will now apply to these backgrounds too. That could be fine or could change how they look, so I want to know before relying on it. Nothing else in this file should need to change. Sites that use `Child<UISprite>` without a name or size, such as the profile icons, stay as they are.

Checking this is mostly a matter of comparing before and after. For each background, the built hierarchy should have one `UISprite` with the same sprite name, a local scale equal to the old width, height and 1, and the same other components attached. The line background's pivot must still be top-left. A quick look at the main list, details pop-up and options window in the running game should show nothing changed visually.